The event helper's Init builds the interface ID for FindConnectionPoint from a hand-written sixteen-byte array. That copy can silently drift from the event interface it is meant to match. Init should request exactly the ID declared on the _IQuavaRoPluginEvents interface type, so the two stay in sync.

Today Init builds the Guid from a literal array of sixteen bytes and passes it by ref to the container's FindConnectionPoint. Nothing ties those bytes to _IQuavaRoPluginEvents. If the interface's declared ID changes, or a byte is mistyped, the request fails. The comment then explains that m_ConnectionPoint stays null and the add_ method stops before advising. That failure is hard to trace back to a wrong constant. The byte order for the Guid(byte[]) constructor is also easy to get wrong by hand.

I'll read the ID from typeof(_IQuavaRoPluginEvents).GUID instead. That uses the interface's own Guid attribute, so there is one source of truth. It is the same replacement being made in the other event helper for _IMusicMatrixControlEvents. The local g still has to be passed by ref, so I keep the variable rather than inlining it. I'll update the comment to name the event interface's ID.

A test should pin down that the ID handed to FindConnectionPoint equals the interface type's GUID.